The Warden presentation code refers to AI stages, Warden attacks and Warden phases by names that no longer match the descriptive names the simulation uses (Intro, WindUp, Staggered, RiftOpening; ShardVolley, ThunderCall, ConfluxNova; Rising, Fractured, Confluence). Some files even disagree among themselves, with one saying Idle where another says Dormant, or Arc where another says ArcLines. The presentation layer should use those shared names throughout, keeping each animation clip, screen-shake tier, glow rule and pulse rate attached to the same moment it has now. Until then the build breaks and readers cannot trace a visual back to its AI state.

The look helpers turn simulation state into visuals. `Clip` maps each `AiStage` to a `WardenClip`. `Winding`, `Struck` and the intro and targeting checks test for specific stages. `ShakeOf` groups `WardenAttack` values into shake tiers. The glow, seam, `IsLit` and `HeartPulse` helpers branch on `WardenPhase`. Every one of these uses the older labels: `BossShimmer`, `BossSlumped`, `BossSinking`, `Windup` with a lowercase u, `WardenAttack.Nova`, and `WardenPhase.Idle`, `Middle` and `Final`. The shared vocabulary now uses descriptive names, so these references no longer resolve. The neighbouring presentation files have the same mismatch with their own variants, such as `Dormant`, `Arc` and `WardenPivot`.

I will translate each reference by meaning, not by spelling, so every visual stays tied to the same game moment:
- The shimmer clip belongs to `ElementTelegraph`.
- Slump belongs to `Staggered`.
- Hidden belongs to `Sunk`.
- Sink belongs to `RiftOpening`.
- Emerge belongs to `Emerging`.
- The idle phase becomes `Rising`.
- The middle phase becomes `Fractured`.
- The final phase becomes `Confluence`.

`Struck` must still exclude the same three outcomes, now `Staggered`, `RiftOpening` and `Dead`. Its nova special case compares `AiAttack.ConfluxNova` against `WardenAttack.ConfluxNova` on both sides. `InIntro` checks `AiStage.Intro`, and the targeting check that lets `Emerging` finish uses the same stage name.

`ShakeOf` needs the most care, because its old entries do not line up one to one with the new attack set. `Strike`, `Thunder` and `DomeCollapse` become `ShardVolley`, `ThunderCall` and `RiftSlam`. The old medium entry `Teleport` is now a stage, not an attack, so that slot has to go to an attack that still exists. `EmberRain` fits the medium tier best. The final tiers will be:
- Small: `ShardVolley`, `ArcLines`, `ThunderCall`, `GlacialRing`.
- Medium: `FlameSweep`, `RimLash`, `RiftSlam`, `EmberRain`.
- Heavy: `ConfluxNova`.

Any attack not listed falls to `None`, as it does now. That fallback is worth checking: if a newly named attack slips out of the switch, it silently loses its shake instead of failing to compile.

I could keep the old names as aliases in the enums so this file does not need touching. I prefer not to. Aliases keep both vocabularies alive, and the current drift between `Idle` and `Dormant` across files shows where that leads. A single set of names also lets the compiler point out every remaining stale reference.

Other presentation files need the same treatment in the same pass:
- The Warden view, for `ArcLines`, `Turn`, `Rising` and `ConfluxNova`.
- The pose classifier, whose `RiftHold` wind-up check, formerly `Blight`, drives the collapse pose.
- The Lich effects, whose moments and attacks become `Shattered`, `PillarWeb`, `RimeStand` and similar.

I should also update a comment that still says Dormant, and look over any serialized data or tests that store these enum names as text.

Tests should pin the mappings down explicitly:
- Every `AiStage` that `Clip` handles yields the same `WardenClip` as before.
- `ShakeOf` returns the tiers listed above for each attack.
- `Struck` is false for `Staggered`, `RiftOpening` and `Dead`.
- `GlowCount` is zero and `IsLit` is false in `Rising`.
- `HeartPulse` uses 1.9 Hz in `Confluence`, 1.4 Hz in `Fractured` and 1 Hz otherwise.
- The seam blends toward white-gold only in `Confluence`.